Action links that use the sme:// scheme are not recognised when another program hands them to the running application. They fail as an unsupported command, even though the link names its server and carries the action to run. Such links should open against the server they name and run the action they carry. If that server is not connected, the user should get a clear message asking them to connect. The IPC handlers also need to build against the current client-plugin API. Failures should report the current result types, with a readable message where one helps.

The action-resolving method builds a Uri from actionUrl and takes GetLeftPart(UriPartial.Path) as the link type. It asks GetConnection for the matching connection, which throws if none is found, and then switches on that type. The plugin branch waits up to 30000 ms for conn.PluginLoadingTask and throws Timeout if loading does not finish. It then looks for an addon by name that is an IExtAction with the AsPreFlow feature. If none fits, it throws UnsupportedCommand wrapping an inner Exception. Any other type falls to the default branch and also throws UnsupportedCommand. An sme:// link carries its payload in the path, so GetLeftPart gives a value that changes with every link. Such a link can only end up in the default branch.

I check the scheme before the connection lookup. When it is "sme", ActionLink.SplitLink breaks the link into the server url, a string I don't need, and the action bytes in linkData. I then set urlType to a fixed "sme://" so the switch has a stable key. The split has to happen first because GetConnection should see only the server part. Passed the whole link, it would probably fail to match any server. I considered a separate entry point for these links, but it would repeat the connection lookup and the connected check. Keeping one switch means every link type goes through the same path.

The new sme:// branch uses the connected flag the method already works with. If the server is not connected, it throws a plain Exception with a translated message naming the url and asking the user to connect. Otherwise it returns the connection together with ActionLink.ResolveLocalAction(conn, linkData). I still need to check what ResolveLocalAction returns for bytes it cannot use, and whether callers cope with a null IExtAction. I also want to confirm whether actions resolved this way are expected to carry AsPreFlow, since the plugin branch insists on it and this branch does not check.

Most other edits in this file follow the client-plugin API. RequestException now takes the result type, a numeric code and a message string, so every throw passes -1, and all but the "Action not found" one pass null. The "Action not found" text moves from an inner exception into the message. Some result types change. A missing or unsuitable plugin action becomes InvalidAction, and the comment above that check has to say so. An unknown link type becomes NotSupported. The plugin-loading wait now reports InstanceNotReady instead of Timeout. UpdateInfo gets an explicit false, CreateCheckout gets null and false for its extra parameters, and ResolveLink gets a null third argument. The using directives for the old IPC namespaces and MappingStrategies go away.

Beyond this file, the IPC callers that turn RequestException into replies need a look. They should map the new result types and pass the message text through to the client. I also want to make sure the sme:// branch is not shadowed by any earlier handling of that scheme elsewhere.

Tests should check several outcomes. An sme:// link for a connected server should resolve to that connection and the locally resolved action. For a server that is not connected, the error should ask the user to connect. A plugin link whose addon lacks AsPreFlow should give InvalidAction with "Action not found" and the name. An unrecognised link type should give NotSupported. Plugin loading that exceeds the 30000 ms wait should give InstanceNotReady. Cancelling the save dialog, and cancelling during PerformFileAction, should still give UserCancel.